The helper class Module1 and its members __dia__free, unInit and acg have names that say nothing about what they do. unInit actually keeps the system and display awake. Give them names that match their behaviour so callers and the ScreenSaverBlock timer read correctly.

Today unInitialize releases __caps through Module1.__dia__free. The ScreenSaverBlock static constructor creates a 10-second System.Timers.Timer and wires its Elapsed event to Module1.unInit. That method only calls SetThreadExecutionState with ES_SYSTEM_REQUIRED | ES_DISPLAY_REQUIRED. So "unInit" suggests teardown while the method actually keeps the machine awake, and the timer comment repeats the misleading name. acg, which reads the EXIF orientation, is just as opaque. I'm renaming the class to ModuleFunctions and the members to free, keepAwake and getOrientation. Behaviour and signatures stay unchanged.

This is a pure rename, so every reference has to move with it. That means the unInitialize call, the timer handler and its comment, the decoder code that uses the global::Module1.acg qualification, and the test that invokes unInit directly. The test should still assert that calling keepAwake leaves an execution state of 3 (system plus display), though it calls the method directly and does not show which handler the timer uses. I still need to search the rest of the project for any leftover Module1 references.